The invoice query for shipping manifests works from a single IdBeltaro instead of from a manifest. It validates inbound invoices but never returns them. It fetches outbound invoices with one database call per manifest detail, and it cannot be limited to invoices that have an atendimento. Its service registration is still commented out, so clients cannot call it at all. I want clients to call NotaFiscalRomaneio with a manifest and an optional atendimento filter. The result should have one view per invoice link, with its inbound or outbound invoice attached and the supplier SKU rules set on the inbound invoice.

Today the handler reads the StkRomaneioNf rows for request.IdBeltaro, ordered by manifest and then by detail, and untracked. For each row with an IdBeltaroNotaFiscalEntrada it runs another query, with a two-minute timeout, to load the inbound invoices, and it only validates them. Nothing from them reaches the result. After mapping, views that have LnfNotaFiscalEntrada run sp_defineFornecedorSkuNf and then read sp_getFornecedorSkuNf through FromSqlInterpolated, with no cancellation token. Every other view is treated as a directed transfer. For each of those, GetNotaFiscalSaidasByIdStkRomaneioNfDetalhe runs once per detail, and the outbound invoices it returns are validated and mapped into a list.

There are two problems. The query is keyed on the wrong thing, since callers think in terms of a manifest, and the invoice data is either thrown away (inbound) or fetched in a loop (outbound). I plan to load the links with ByIdStkRomaneio(...).WithAllJoins() and AsNoTracking. Then I load all inbound invoices with GetStkRomaneioNfEntradas and all outbound invoices with GetStkRomaneioNfSaidas, both for the manifest and both honouring FiltraNotaFiscalComAtendimento. Each link gets its invoice attached by matching ExIdNotaFiscalEntrada or ExIdNotaFiscalSaida. That is three reads in total instead of one per detail. I prefer this over keeping the per-link inbound query and adding the filter to it, because the filter belongs to the invoice queries and would otherwise have to be repeated for each link.

I attach the invoices before running _romaneioValidator, so that validator sees the complete link. After it, _entradaValidator and _saidaValidator run only when the matching invoice is present. An invalid outbound invoice still aborts the whole request, the same as today. A link whose invoice was dropped by the atendimento filter, or that simply has no invoice of that kind, ends up with null. The lambdas use nf?. so that a null element in either list does not throw during matching. The explicit ordering by manifest and detail is no longer applied, so the output order depends on the manifest query. That still needs a look if any consumer relies on the order.

The supplier rules stay on the same split: only views with an inbound invoice get them. The procedure arguments change to the invoice's IdPfjEmissor and the view's IdNotaFiscal, and both values still go through interpolated parameters. The rules are now read with Database.SqlQuery directly into PrdSkuFornecedorNfView, which needs no entity set and no second mapping. The cancellation token is now passed through. The result is stored on LnfNotaFiscalEntrada.PrdSkuFornecedorNf, which the inbound invoice view already has.

Several other places have to change with this. LnfNotaFiscalEntradaView needs an IdPfjEmissor property. The GraphQL Query type needs an authorized NotaFiscalRomaneio field that calls the handler. The commented-out AddScoped registration has to be restored now that the handler builds. The StkRomaneioNfView and entity types probably need single-invoice navigation properties for outbound invoices, and the AutoMapper profile and the request type (IdStkRomaneio, FiltraNotaFiscalComAtendimento) probably need checking too. The class summary should describe the manifest-scoped behaviour.

Tests should build a manifest with one inbound link and one outbound link and check that each view carries the right invoice. They should check that a link whose invoice the filter excludes ends up null without throwing, and that an invalid outbound invoice raises a validation exception. They should also check that the define procedure receives IdPfjEmissor and IdNotaFiscal, and that PrdSkuFornecedorNf is filled on the inbound invoice.